The password entry view has three problems. If nothing is subscribed to PasswordUpdated, the field crashes when its status becomes changed or noInternet. If the password is valid again while the status is already valid, the field does not refresh to the success appearance. The error label can also show the wrong message, because the message is looked up when the queued UI action runs, not when the error happened. The field should tolerate having no listeners, re-apply the valid look each time, and show the message for the status that caused the error.

In the status-changed handler, the changed and noInternet cases call target.PasswordUpdated(target, EventArgs.Empty) directly. That throws a null reference when the event has no subscribers. I'll switch both to a null-conditional invoke. ResetInputHandler still runs first in both cases, so the event is still raised whenever someone is listening.

The valid-result path sets PasswordStatus = valid and relies on the property-changed callback to apply IsValidEntry and SuccessInputHandler. Bindable property callbacks don't fire when the value is unchanged, so a repeat valid result leaves the visuals stale. One option is to force a change by resetting the status first, but that would briefly pass through another state and could raise events. I'd rather check whether the status is already valid before assigning and, if so, set IsValidEntry = true and call SuccessInputHandler directly. When the status really changes, the callback handles it as before. I assume the callback for valid does exactly those two things, but I still need to confirm that in the switch.

In the fail handler, the action posted through Device.BeginInvokeOnMainThread reads PasswordStatus inside the lambda. If the status changes before the action runs, the message belongs to the newer status. I'll capture the status into a local before posting, so each action uses its own status. A newer status posts its own action, which writes its message afterwards. Tests should cover a changed status with no subscribers not throwing, a valid-to-valid entry re-showing the success state, and two quick failures each ending with the message for the last status.